The crosshair check in ThreatAlerter, which decides whether the player is aiming at an enemy, reaches the root tag through a long, repetitive chain of .gameObject.transform hops. That makes the condition hard to read and maintain. It should be written plainly, with identical behavior: a "face" hit or a root tagged Enemy or IdleEnemy still counts.

Right now the raycast condition checks whether the hit object is named "face", or whether its root carries the tag "Enemy" or "IdleEnemy". To get at the root tag it walks hit.transform.gameObject.transform.root.gameObject.tag. Every step in that chain except the first .transform, .root and .tag is redundant. A Transform already exposes root and tag directly. Going from transform to gameObject and back to transform just returns the same object. So I can shorten it to hit.transform.root.tag and get the same value. This matches the same cleanup I'm making elsewhere, for example in golden_bullet_camera and EnemyBehavior.

I'm keeping the "face" name check and the comment about child colliders as they are, along with the three-way OR. The local `tag` variable is still computed from the hit object itself. I'm leaving it alone here, though it probably needs a look to see whether anything uses it. Behavior should be unchanged. A test should confirm that a ray hitting a child collider of an Enemy-tagged or IdleEnemy-tagged root still sets canUpdateThreat, and that a hit on an untagged object does not.